When the installments grid refreshes, the step that should work out the installment total runs the advanced-search assignment routine instead, so the total is not recalculated on refresh. The total should be reset and summed again on every refresh so it matches the records the current filters select. The internal copies of the "installments vs. total installments" filter should also get readable names, so the filter path can be followed when checking the total.

Right now the refresh handler sets AV43GridCurrentPage and AV44GridPageCount, calls S212 (the 'GXASSIGNADVANCEDSEARCH' subroutine), checks returnInSub, and then sets the header column classes. Nothing in that sequence recomputes the total. Whatever total the page shows (probably AV173TotPlanPagoMonto, which goes to the grid refresh with the filters) is left over from an earlier pass and can disagree with the rows. I'll replace that call with a LOADTOTALS step, ComputeInstallmentTotal, which zeroes the total and then sums it. The returnInSub check stays right after it so an early exit still stops the handler. Before dropping the S212 call I need to confirm that the advanced-search assignment still runs wherever it is needed, or that nothing here depends on it.

In the filter-copy block, AV292Wccuotasds_46_tfcuotasvstotalcuotas and AV293Wccuotasds_47_tfcuotasvstotalcuotas_sel become queryFilterInstallmentsVsTotalInstallments and queryFilterInstallmentsVsTotalInstallmentsSel. They are still loaded from AV185TFCuotasVSTotalCuotas and AV186TFCuotasVSTotalCuotas_Sel. Every other reader has to move to the new names in the same step, probably the cursor parameters and the other paging method that makes the same copy, and the field declarations in the partial-class files have to match. A test should refresh with and without the installments-vs-total filter. It should check that the total equals the sum over exactly the matching records, that an empty result gives zero, and that a second refresh does not add onto the previous total.